Several polling and file-saving faults need fixing. Changing the server type while polling leaves the old timer running, so polls double up. A single-block poll, including a one-block group such as "ALL - 1 Second Measurements" or a block chosen with -block, never finds its existing data file, so each poll starts a new file with its own header. With saving off, a lost device is not retried cleanly. Error-file timestamps show unpadded minutes. The data file list does not refresh in the UI. Polling should keep one timer, one file per block, and working retries.

The timer setup builds a new MicroTimer each time it is called and attaches OnTimer to it. Nothing stops the previous one, so a server type change during polling leaves two timers firing. I will note whether the old timer is enabled, disable it, then build the new one and give it the same enabled state. That way a stopped session stays stopped and a running one keeps one timer. Simply never recreating the timer would not pick up a changed interval. A test should switch the server during polling, toggle IsEnabled, and check that the poll count over a fixed wait stays in a narrow range.

When picking a target data file for a single-block poll, the code compares against blocks[0].ServerType and blocks[0].Description without spaces. New files, however, are named from SelectedServer.ServerType and SelectedRegisterBlock.Description with "Measurements" shortened to "Meas" and spaces removed. Those two differ when a group resolves to one block, or when -block polls a Symphonie_PRO block while LogrMet stays selected. The lookup then misses, and every poll creates a new file. I will match on exactly the name a new file gets, and update the comment to say so. A test should poll the 1-second group with saving on and expect exactly one "Year" header line across all the .txt files.

WriteRowToErrorFile checks only for null. With saving off, TargetErrorFileName is probably an empty string, and File.AppendAllText would throw, which likely breaks the retry path. I will check for null or empty instead. The timestamp format "HH:m:ss" drops the zero padding on minutes, so it becomes "HH:mm:ss". In the poll loop, a null result calls DisableModBusClient with MBClient.ErrorMessage, which may not be the client that failed. Breaking out lets the handling after the loop disable polling with the failing client's error. I still need to look at that code to confirm it does this. A test should poll with saving off, drop the device, and wait for polling to stop with "refused" in StatusText.

Lastly, the DataFiles setter raises PropertyChanged for "_DataFiles". Bindings to DataFiles never hear of the change, so it should raise "DataFiles".